Two places in the PowerManagement window code create a System.Drawing.Graphics from the window handle just to read DpiX. They never release it, so each call leaks a GDI object. The DPI scaling of the screen dimensions should keep working, with the Graphics released once it has been used.

Both methods follow the same pattern. They take the window handle from ih.Handle and call Graphics.FromHwnd on it. They read g.DpiX divided by 96 into a local dpi, then use that factor to scale the primary screen's bounds into m_ScreenWidth and m_ScreenHeight. The Graphics object is never disposed, so its underlying device context stays held until the finalizer happens to run. If these methods run repeatedly, GDI handles pile up.

The DPI value is a plain double and is copied out right away, so nothing after that line needs the Graphics. I can dispose of it immediately after reading DpiX. A using block would be the more idiomatic choice, but wrapping each block would reindent the surrounding code. A direct Dispose call right after the read has the same effect here, because nothing between creation and that call is likely to throw. I'll apply the same fix in both places. A test should confirm that the computed screen dimensions are unchanged and that repeated calls do not increase the GDI object count.